The EBX type classes carry attribute arguments wrapped in explicit casts, such as `((ushort)(49))` or `(ushort)48`, on every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts add a lot of visual noise to files that people read to understand type layouts: flags, alignment, size, offsets and array types. The values should read as plain literals. The metadata the attributes carry must stay exactly the same, and every class must still compile.

Right now each class-level `EbxClassMetaAttribute` casts its first three arguments to `ushort`, `byte` and `ushort`. Each `EbxFieldMetaAttribute` casts the flags and the trailing type argument to `ushort`, and the offset to `uint` or gives it a `u` suffix. In this class, `ANTEvaluatorSerializableData`, that gives `((ushort)(16723))` for `ActorGuid` and `SceneOpMatrixGuid` and `((uint)(80))` for the third offset. The casts do nothing useful. These are constant expressions, and C# converts an in-range int constant implicitly to `ushort`, `byte` or `uint`. The largest value here, 16723, fits easily in a `ushort`.

So I strip the casts and keep the bare constants. In this file I leave the parentheses around each value as they are, so it stays a light touch. The sibling classes get the same treatment. Where they already use the `u` suffix, as in `56u`, I keep it, and the explicit `(System.Type)null` arguments stay. The doc comment about the declared size of 80 versus `SceneOpMatrixGuid` at offset 80 is unrelated, so I leave it alone, along with the hash, guid and field index attributes.

The one real risk is overload resolution. If either attribute type has more than one constructor, say one taking `int`s, a bare literal could bind to a different overload than the cast version did. I need to check the constructor signatures before relying on this. To pin it down, I want a check that reads these attributes through reflection. It should confirm that the flags, alignment, size, offsets and type values match what they were before, for example 16723 and offset 80 on `SceneOpMatrixGuid`, and that everything compiles.